The test suite covers logging off only when the game goes straight back into a login. It does not cover the case where, after the user confirms logout, the game lands in the intro loading scene and waits for the user to choose how to log in. Today the headless test harness builds nothing for that scene, so a flow parked there cannot be driven. We want a test showing that after logoff the intro waits, its login popup accepts an email and password, and the game ends up in Main, logged in with that account.

The existing logoff test drives the profile's logout, confirms the alert, and waits until AppModel is active with global credentials set. It then checks that a Logoff request went out and that the last AuthenticateExtended body carries the email. That covers a relogin that finishes by itself. It says nothing about the other path, where the login stops in the IntroLoading scene for the user's choice. In the harness, BuildMainScene only reacts to "Main", so in IntroLoading there is no intro view and no LayerManagerRoot for popups to hang under. A login parked there would probably just stall.

So the harness also has to build the flavour's IntroLoadingStateView at the root when IntroLoading loads. It should give every scene a blank layer-manager root, since the loading scene is where the login's popups open. I expect the intro view to read the welcome-screen settings, and WelcomeScreenData can be null today. Giving it a default empty IntroScreenData avoids a null dereference in the view. I would rather do that than guard inside the view.

The new test repeats the logout and alert confirmation. It then waits until the active scene is IntroLoading and an enabled MilitaryIntroLoadingStateView is open, and asserts that Logoff was sent. Next it calls OnOpenLoginPopup on the view's context, waits for the AuthorizationPopup, fills Email and Password, and calls OnEnter. Finally it waits for the Main scene with AppModel active. Its checks match the old test: the last AuthenticateExtended body contains the email, and the current global credentials carry it. Checking the scene name is what pins down that the flow really passed through the intro and did not relog on its own.